The ranking-row script that scales and colours the name label and the rank text carries a lot of noise. In each branch, the scale value is first put into a throwaway float local and only then assigned to the x or y component of the transform's local scale. This is spread across the current-player, other-player and fallback branches, and it makes the real values (26 for the local player, 22 otherwise) hard to spot. I want these branches to read directly, with the same scales, colours and behaviour as now. This matches the cleanup being done in the related speed-ranking scripts.

Right now every branch that sizes a label follows the same pattern. It declares a float such as scaleX or scaleY and sets it to 26 or 22. It copies name.transform.localScale (or rankText.transform.localScale) into a Vector3, writes the float into .x or .y, and assigns the vector back. The float is used exactly once, two lines after it is declared. It has no name worth keeping and carries no meaning beyond the literal. The result is that the important fact, which is that the local player's row gets 26 and everyone else gets 22, is buried under extra declarations.

I will drop the intermediate floats and write the literal straight into the vector component. Vector3.x and .y are float fields, and the int literals 26 and 22 convert implicitly and exactly to float, so the stored values are the same. The rest of each block stays as it is: the read-modify-write of localScale, the separate x and y passes, the `if (rankText)` guards, and the colour assignments of gold (1, 0.83, 0), white and red. The separate x then y writes are redundant, since one copy would do, and the repeated `if (rankText)` checks could be merged. I am not collapsing either, because that restructures the blocks rather than just removing noise. It would also diverge from the matching cleanup in the speed-rank scripts, which keeps the two-step form and only inlines the literal.

I could have replaced the scattered 26s and 22s with two named constants for the highlighted and normal sizes. That is arguably nicer, but it adds new names and a new concept, while the goal here is only to remove pointless locals. The sibling files use plain literals too, so staying consistent with them matters more.

The main thing to watch for is scoping. Each scaleX/scaleY was declared inside its own braced block, so deleting them cannot break anything outside that block. I should still make sure that no later line in the same block refers to scaleX or scaleY. As far as I can see none does, because each one is used only in the assignment that follows it. I also need to check that the localScaleX and localScaleY vectors are still declared before use in every branch, including the nested `if (rankText)` blocks.

No behavioural test should change. A quick check is to run a race with the local player plus at least one other racer and confirm three things. The local player's name and rank text show at scale 26 in gold. Other players show at 22 in white. The red fallback branch still shows at 22. If there are play-mode tests around the ranking board, they should assert these localScale x/y values per branch. They should also assert that z is left untouched, since only x and y are ever written.